The console control layer no longer builds against the current game core. Several calls and enum references in the console interaction handler, and a few in the neighbouring console scripts, use names or argument lists that the core types no longer offer. Console movement already uses the `Idle`/`Moving` movement states, but the interaction handler still uses different ones. Bring the console code back in line with the core API so the project compiles. Interaction gating, the list of usable actions, the wire-cutting option, empty item slots and ladder pad movement should all keep working as before.

The interaction handler has two gates. One decides whether the player can interact at all. The other, when the action overlay closes, decides whether to hold it open for a "stop carrying" override. Both compare `currentState` against `ConsoleMovement.MovementState.IDLE`, and the first also against `MOVING`. `ConsoleMovement` sets `MovementState.Idle` on itself and on `ConsoleInteractionHandler.Instance.currentState`, so the handler is comparing against spellings the enum probably no longer has. The fix is to use `Idle` and `Moving`. The logic stays the same: interaction is allowed only when idle or moving and the character is not dead, carrying something, or entering a vehicle.

The other breakages are in the same file. `TablasConsolas.GetInfoUsableSiValidoPorIndice` is called with only an index. The core version probably takes three more arguments now. I'll pass zeros, which I expect to be the neutral values for a plain index lookup, but I still need to check what those parameters mean before relying on that. Both the wire-cutting filter and the empty-slot fill use `TJVKey` members that look outdated. For `V_CORTA_ALAMBRADA`, slot 2 has to hold the cutters key, which is now `JVK_BOTON_TENAZAS` rather than `JVK_BOTON_TIJERA`. Empty slots get `JVK_NINGUNA` instead of `JVK_BOTON_VACIO`. For the ladder pad case, I'll use `TAngulo.c_ZeroAng` instead of building `new TAngulo(0)`. `ConsoleMovement` already uses that constant, and it avoids constructing a fresh angle.

I'm renaming the call sites rather than adding aliases or overloads in the core. The core is shared, and the console scripts are the ones that drifted. Aliases would hide the mismatch and leave two spellings to maintain. The surrounding console files need the same kind of alignment. `AvanzaControlPad` gets an explicit trailing `false`. The crouch verbs become `V_LEVANTATE` and `V_AGACHATE`. `SetActiveUICategory` gets `null`. `AddMember` and `VaciaGrupo` get a `0`. In `ControladorLimitesPoly`, two multi-variable `var` declarations become explicitly typed `TVector2`, because C# does not allow implicitly typed multiple declarators.

There are two edge cases to watch. Any other code that reads `currentItems` and checks for an empty slot has to use the same sentinel, `JVK_NINGUNA`. Otherwise slots filled here could be mistaken for real buttons. I'll search for other comparisons against the old empty value. Also, if `TENAZAS` is not the key the HUD actually places in slot 2 when the character holds cutters, the wire-cutting action would silently disappear from the overlay. I need to confirm where slot 2 is populated.

Beyond getting a clean build, a test should cover these behaviours:
- An idle or moving character can start an interaction.
- A character carrying an object or entering a vehicle cannot.
- The usable-action loop still lists wall actions for the selected character.
- Cutting a fence is offered only when slot 2 holds the cutters.
- Unused slots end up as `JVK_NINGUNA`.
- Using a ladder with the pad still advances the character at angle zero.
- With an idle character, no `currentBichoOfInterest` and `force` false, closing the overlay still keeps the "stop carrying" override open.